The print path still checks the licence type against old member names that no longer match the `licType` enum the rest of the program uses. The project needs to build again. The copyright notice and the per-use licence notice must still appear in the message list for the right licence types.

Before starting a film print job, this code asks `pli.GetLicTypeEnum()` for the licence type. It compares the result to `licType.Copy` to add the copyright message, and to `licType.License` to add `lictype1` and set `needTip` from `UseOnceOk`. The rest of the project, including the `licenceTip` dialog, names those members `free` and `times`. The new dialog maps `free` to `lictype0` and `times` to `lictype1`, so these two checks use names that don't match. I'm pointing them at `licType.free` and `licType.times`, keeping the same messages and the same `needTip` handling. Adding `Copy` and `License` back as aliases in the enum would leave two names for one value, so I'm not doing that. Any other licence type should still add neither message.

Some other spots are probably out of step in the same way. `Program` compares the language against `Language.En`, but the `Language` member the project uses appears to be `English`. I also need to search for any remaining references to the old `licType` names. A test should run a print under each licence type and pin down which of the two lines lands in the `messages` list box.